When the login server turns an account away because it is full, the client has no way to try again with the same account. The player should be able to log in again to the same login server, with the login wait showing meanwhile, rather than being stuck.

Today CLoginNet sends the login request when it connects to the login server, using the account CGameWorld holds. The reply arrives as r2c_login_chat, and "server full" is one of the possible answers. No path exists for retrying. Since the request goes out on connect, the simplest retry is to reconnect to the last login server used. I can read its address from CGameWorld's m_cachedLoginIP and m_cachedLoginPort and pass them to ConnectLoginServer. I would rather do that than build and send a second request packet on a link the server may be closing. When the connect succeeds, I start the EWaitTypeLogin wait so the overlay covers the retry.

One edge case is an empty cached IP, which means no login server has been reached yet. In that case I log a warning and do nothing. The full-server answer handler, which is probably in the r2c_login_chat code, still needs a look so it can offer this retry. A test should pin down that the retry connects to the cached address, that the wait starts only when the connect succeeds, and that an empty IP does nothing.